In ReaperGatherForce, the pull step keeps the gap between the target's core position and the goal in a local named `millimetres`. The value is a plain world-space distance, the same units as the 0.5 and 0.65 thresholds and the 22 speed cap, not millimetres. Anyone reading the convergence, arrival and collision checks could assume a unit conversion that does not happen. The eligibility check also has one local, `body_rigidbody`, in snake_case where the rest of the class uses camelCase. The ask is to fix these names so the code reads honestly, with behaviour exactly as it is now.

Each fixed step, the code computes `delta` as goal minus `victim.corePosition` and stores its magnitude. It uses that magnitude in several places. It decides whether to hold once the 2 s pull window ends: the target must have moved at least 0.5 closer than `initialDistance`, or be within 0.65. It triggers an arrival hold at 0.65 or less. It sizes the pull speed as the gap beyond 0.5 divided by the step, capped at `MaximumPullSpeed` of 22. It also gates a collision-near-anchor hold against a radius-based clamp between 0.65 and 1.5. All of these constants sit in the same units as the comments describe, and nothing multiplies or divides by 1000. The name `millimetres` is therefore simply wrong, and it invites someone to "fix" the thresholds by a factor of a thousand.

Separately, the body-eligibility check stores `body.GetComponent<Rigidbody>()` in `body_rigidbody`. It then returns true if there is a character motor, or if that rigidbody exists and is not kinematic. The name is only a style mismatch, but it is cheap to align while I am touching naming.

I will rename the distance local to `distance` and the rigidbody local to `bodyRigidbody`. I considered annotating the existing name with a units comment instead, but a comment that contradicts the identifier is worse than a correct identifier. A longer name like `distanceToGoal` is tempting, but `distance` sits right beside `delta` and `initialDistance`, so its meaning is clear enough in context. I am not touching the thresholds, the comments, or `MaximumPullSpeed`. The comments already describe the values in the right terms.

Every use has to move together. That covers the first assignment from `delta.magnitude`, and the recomputation after the window-end branch, where the goal is reset to the current position and the distance drops to roughly zero. It also covers the convergence condition, the arrival check, the pull-speed ternary, and the sphere-cast collision hold. Missing one would either fail to compile or, worse, leave the old name shadowing nothing, and the compiler will catch that. Both names are method-local, so no other file is affected. I should still check that no field or parameter called `distance` or `bodyRigidbody` already exists in the class, where a local would shadow it.

This is a pure rename, so tests should pin down that behaviour is unchanged. A target released into the pull still gets held on arrival within 0.65. When the window ends, a target that closed 0.5 or more is held. The pull speed at 0.6 away with a 0.02 step comes out at 5, and at 1.0 away it caps at 22. A kinematic rigidbody without a motor is still rejected by the eligibility check, and a non-kinematic one is still accepted.